The local variable that holds the package name searched for in the Sku_sw data item is called packageFullName. It is only ever compared against the package's short name, so the name misleads readers into thinking a full name is matched. Please rename it to reflect what it holds.

The code picks "B3CD3740.LAVIE5.0" or "B3CD3740.PC3.0" depending on ProductUtils.IsConsumer(). It then loops over PackageManager.FindPackages() and compares each item.Id.Name to that string. The comment just above already says only the package name is compared, not the full name. Yet the variable is called packageFullName, which contradicts both the comment and the comparison. Someone reading it could reasonably "fix" the comparison to use the full name, and then nothing would ever match.

I'm renaming the variable to packageName instead of changing the comparison to use the full name. The literals are plain names with no publisher hash or architecture, so matching on Id.Name is the intended behavior. The variable is local and used only in the loop condition, so nothing else in the project needs to change. Behavior stays identical, and any existing tests covering the version lookup should pass unchanged.